After a successful send to the fiscal module, the caller's line items come back with TotalSales and AmountDiscount restored to normal money but AmountSalesVat still scaled by 100. Any code that reads VAT from those lines afterwards gets values a hundred times too large. All money fields should be restored consistently on success, and the doc comment should describe that.

SendToOFD multiplies every money field on the caller's DocumentCheckLineItem objects by 100 in place, because the module expects hundredths as integers. On the two success paths it loops over the items and divides TotalSales and AmountDiscount by 100. AmountSalesVat is never divided back, and the summary comment even records this as known behaviour. A VAT figure left inflated after a successful fiscalization is almost certainly not intended, and any later use of those lines for display, printing or saving would be wrong.

I'll add the same division for AmountSalesVat in both success branches, next to the existing two fields. A cleaner approach would be to copy the items and scale only the copies, leaving the caller's list alone. But that changes the in-place contract that failure paths and callers may rely on, so I'm keeping the narrower fix. Failed calls still leave all three fields scaled, and the comment should say exactly that. I probably need to check callers for any code that divides AmountSalesVat itself to make up for the old behaviour, because that would now divide twice. A test should send items with known values through a successful response and assert that all three fields match their originals. A second test should confirm that a failed call leaves them scaled.